The `profiles` listing treats square brackets in a profile's key, user ID or extra info as console markup. Text like "lab [test]" does not show as the user typed it. Profile values should always display literally, in both active and inactive rows.

The profiles handler builds the active row from `Markup` cells made straight from `item.Key`, `UserId` and `OtherInfo`. Spectre therefore parses any bracketed text as style tags. The inactive row passes plain strings to `table.AddRow`, and I think that overload probably ends up parsing markup too. So "lab [test]" is probably mangled or throws in both kinds of row. The fix is to run `Markup.Escape` on each user-supplied value in both branches. The green asterisk stays real markup. I considered switching to `Text` cells instead, but escaping keeps the row structure as it is and covers the string overload as well.

The test should create two profiles with the same bracketed `OtherInfo`: one inactive (carol) and one active (bob, written last). It should assert that both rows render "lab [test]" literally next to the right key and user, with the asterisk only on bob's row. The datasource list's `displayName` has the same unescaped markup problem, so it needs the same treatment.